The code-to-number mapping for task priority (H/M/L) and severity (CR/MA/MI) uses hard-coded integers. Those numbers can silently drift from the values the task entity defines. The mapping should always yield the entity's own priority and severity values, so stored tasks stay consistent.

Right now the two switch helpers turn "H", "M" and "L" into 1, 2 and 3, and "CR", "MA" and "MI" into 1, 2 and 3. Unknown codes fall back to 0. Those literals encode an assumption about how Entity.Task.Task.Priorities and Severities are numbered. If the enums are reordered or renumbered, these helpers will keep producing stale values and nothing will complain. The fix is to return the enum members cast to int, so the enum definition is the single source of truth.

I'm keeping the int return type and the default of 0 rather than switching to enum return types. That way callers stay untouched, and 0 probably still means "none" or "unspecified". I still need to check that the enums actually define High, Medium, Low and Critical, Major, Minor. A test should assert that each code maps to its enum member's integer value and that an unrecognized code returns 0.